The end-to-end test that fills in a budget form (frmPresupuesto) picks origin, customs office, currency and sale condition through the F6 lookup lists. It never fills the customs broker or the seller/buyer field. Those two lookups, and the saved VendedorComprador value, go untested. The test should cover them too, so that a break in either lookup or in saving the seller is caught rather than passing silently.

The test drives frmPresupuesto through a chain of Then steps. Each step presses F6 on a code textbox, catches the lookup list that opens, picks a row with PickAgente and confirms it with Return. It then checks the description labels on the form and, after saving, checks fields on the persisted object p, such as IdCondicionVenta, Via and MedioTransporte. The txtDespachante and txtVendedorComprador fields are never touched, so those lists and the seller value are never checked.

I'll add two more F6 round trips before the final assertion step. One goes to frmListDespadu, picking "Despachante de Ejemplo". The other goes to frmListVendedor, picking "Vendedor de Ejemplo". Both lists live in Privenex.AgentesRoles.Frm, so I use the fully qualified names rather than adding a using for a single reference. These lists probably confirm through a toolbar button, not the Return key the other lists use, so I press strBtnSelect. That button name still needs a check against both forms. I don't add them to `opened`, because that collection appears to track only the lists the existing steps care about. The rows are seed data that probably comes from fixture 006, and a comment will say so.

In the form step I assert that txtDespachante and txtVendedorComprador hold the chosen names. These are textboxes, not description labels. After saving I assert p.VendedorComprador equals "Vendedor de Ejemplo". That pins both the lookup-to-textbox transfer and the persistence of the seller field. I don't assert a persisted broker property because I'm not sure which field holds it.